The disabled cloud bank in the test scene should end up with eight clouds under it instead of nine. The scene test still expects nine, so it would fail once the bank holds eight. It needs to follow the new count while still checking the other cloud counts.

In this scene test, the first CloudSpawnBox is asserted to hold 40 children. The CloudSpawner banks are split into two groups. The disabled ones are expected to form a single bank with exactly 9 children. Every enabled bank is expected to have none, since its clouds have moved out. The cloud-bank change itself is being made outside this test, and it probably leaves one fewer cloud parked under the disabled bank. The test has to follow that change, so the expected sequence becomes a single 8.

I keep the assertion as an exact sequence and do not loosen it to a range. It then still checks two things: that exactly one bank is disabled, and its exact size. If a cloud were lost or duplicated, the test would fail. The 40 in the spawn box and the zero-children rule for enabled banks stay as they are. Those checks confirm that the lower count comes from the bank's own setup and not from clouds leaking elsewhere. Other tests that count clouds in this bank still need a look to see whether they assume nine.